CoreEntity and MetaEntity are declared partial even though each is meant to be defined completely in one place. That invites members being scattered across files and makes the entity classes harder to read. Both declarations should say plainly that they are complete, with no change to the entity API.

Today CoreEntity is a sealed partial class. It derives from Entitas.Entity and implements the long list of component interfaces, from IActorEntity through ITrapIdEntity. It exposes each component slot through accessors such as acceleration and hasAcceleration, addressed by index in CoreComponentsLookup. MetaEntity follows the same pattern against MetaComponentsLookup. The partial modifier claims other parts may exist. If none do, it is misleading noise. I would rather drop it than keep it as an open door for extension, because a single explicit definition is easier to reason about. This fits the wider style pass I'm doing, which also braces one-line foreach loops and normalizes indentation.

The risk is a hidden second part. If any other file still declares partial class CoreEntity or MetaEntity, dropping the modifier breaks the build. So I still need to search the project for both names first. Nothing about behaviour changes: base class, interfaces and accessors stay the same. The real check is a clean compile, plus existing tests that touch hasAcceleration-style accessors still passing.